Avatar settings whose Source holds numbers, such as a morph weight or a comma-separated diffuse, ambient or specular colour, are read with the user's current culture. On a machine where the decimal separator is a comma, the same setting text gives different values, or fails to parse, compared with a machine that uses a dot. Avatar settings should be read the same way on every machine, whatever its regional settings, so that an avatar built from the same parts looks the same everywhere.

Right now every setter that reads numbers out of Source calls float.Parse with no format provider, so the current culture decides how the text is read. The colour setters split Source on commas and parse the first three parts. The morph-weight setter parses Source as one number. Under a culture whose decimal separator is a comma, "0.5" is not read as one half. Depending on the culture's group separator it may be read as a different value or throw. The colour format splits on the comma before any parsing, so the text itself can only use a dot for decimals, and that dot has to be read the same way everywhere.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse call in the diffuse, ambient and specular colour setters and in the morph-weight setter. I'm not changing the separator or the split. That would alter the stored format and break existing settings. The file needs the System.Globalization namespace, which the source file probably does not import yet, so I need to check that. I should also check whether other float.Parse calls, or code that writes these settings out, such as the hair-colour setting factory, depend on the culture.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should build an avatar from parts that carry a morph-weight setting and a hair-colour setting, such as (0.75, 0.5, 0), and then assert that the morph weight is exactly 0.5 and the diffuse colour matches. The culture must be restored in a finally block so it does not leak into other tests.